Clicking on the card screen acts on whichever collider Physics.RaycastAll happens to return last, not necessarily the one under the pointer in front. If the pointer hits nothing, the tag check reads an empty hit and fails. Clicks should act on the nearest collider and do nothing when nothing is hit.

Today the mouse handler in jcard calls Physics.RaycastAll and loops over the hits. It moves ball to any "screen" hit and leaves the last array element in hit. The tag checks that follow, such as "choserolejo", then test that collider. RaycastAll gives no ordering, so the tested collider can be something behind the card. When the mouse has never hit anything, hit keeps its default and reading hit.collider.tag fails.

Taking the nearest hit some other way would mean reworking the loop. I can keep the loop as it is by sorting hits by descending distance, which leaves the nearest hit last. An empty array returns early from the handler, since there is nothing to act on. The same fix belongs in the sibling scripts that share this pattern (rolemain, tecard, ticard, rolesolo and others). A test should put two tagged colliders on one ray and check that the nearer one's action fires, and that a click over empty space does nothing and throws no error.